Several scripts wrap their prefab instantiation in `as ScoreUpdater`, `as GameObject` or `as CollectableObject` casts, even though the fields they instantiate from already have the right type. The casts add noise, trigger redundant-cast warnings, and suggest the results might be null when they are not. The instantiation calls in the pillar circle setup, arrow creation and star spawning should read cleanly, without these casts, and should behave exactly as they do today.

In `PillarCircle`, the inner-number setup instantiates `innerScoreUpdater` and then either `smallInnerNbFill` or `bigInnerNbFill`, depending on whether `otherColliders` has entries. `CreateArrow` instantiates either `weaponPrefab` or `arrowPrefab` under the pillar's transform. Every one of these results is cast with `as`. Unity's generic `Instantiate<T>` returns the same type as its argument. If `innerScoreUpdater` is typed as `ScoreUpdater` and the fill and arrow prefabs are `GameObject`, the casts do nothing, and so does the `CollectableObject` cast on `starObject` in `StarInstantiator`. I'll confirm each field's declared type in the settings classes before removing the casts. If any field is typed more loosely, say as `Object`, dropping its cast would leave the result typed as `Object`, and `updater.ApplySkin()` or the assignment to `arrowContainer` would stop compiling.

Going through the `as` operator never mattered at runtime, because the object coming back already had that type. Removing it leaves the parent transforms, the `true` and `false` arguments, and the later `GetComponentInChildren<Arrow>()` lookup unchanged. In `StarInstantiator`, the parentheses around the cast go away and `.transform` is read straight off the call. I'm keeping `nbFill` and its null initialiser as they are, so this stays a pure cleanup. Behaviour is identical, so the real check is that the project compiles. A smoke run should then confirm that inner numbers, arrows and stars still spawn under the right parents.